Ticket purchases in the ticketing strategy fail with null-reference errors on several paths that should just degrade. A product relation given without a ticketing service config fails. A MELRAVEX item fails when no product was found. Building a tariff point relation fails when the start lookup finds nothing but a destination tariff zone or a TxIdent is present. Choosing a pay method fails when none was passed in. Each case should fall through to the normal "not found" or default handling instead of throwing, so callers get a usable result or a clean failure.

Today the strategy assumes several objects exist when nothing guarantees it. The check before `GetTariffPointRelationUsingProductRelation` reads `_ticketingServiceConfig.SkipDefaultProductRelation` directly, and the existing comment says a relation with no config fails there. In the MELRAVEX rebuild, the code writes to `product!.Relation` and only checks `tariffPointRelation` and the Pv value. The comment admits it assumes a product was found. The pay method lookup filters the server list with `payMethod.Id`, which throws before the later null checks can report a clean failure.

The two relation builders share one weakness. Each builds the start relation first, and a failed start lookup leaves `tariffPointRelation` null. The product-relation variant then assigns `TariffPointEnd` when the destination is a tariff zone, and always assigns `TxIdent` at the end. The parameter variant assigns `TariffPointEnd` from a destination tariff zone parameter the same way. These all dereference the null relation.

I want to keep each fix local, with no change to signatures or to the order of lookups. For the config, a missing config should mean "do not skip", so the condition becomes `!(_ticketingServiceConfig?.SkipDefaultProductRelation ?? false)`. That matches the default of a plain bool. For MELRAVEX I add `product != null` to the condition, because there is nothing to rebuild without a product. The `product!` inside then stays correct. In the relation builders I wrap the `TariffPointEnd` and `TxIdent` assignments in null checks, so a failed start lookup returns null instead of throwing. I considered creating an empty relation to hold the end zone or ident. That would invent a relation with no start, and callers probably treat null as "no relation", so I drop the destination data instead. For the pay method, `payMethod?.Id` makes the predicate compare against null. If no server entry has a null id, `payMethod` ends up null and the existing failure branch handles it.

Some edge cases stay open. `cartItem.Product.Pv` is still read unguarded in the MELRAVEX condition. The check on `paymethodResult.Content.Count` still runs only after `!paymethodResult.Success`, so I leave that as it is. A server pay method with a null id would match a null request, which seems unlikely but is worth a look. The comments that describe the old failure modes need rewording to say what now happens.

Tests should pin down five things. A relation with a null config still resolves the product relation. A MELRAVEX item with no found product skips the rebuild without throwing. A failed start lookup with a tariff zone destination returns null from both builders, and so does one with a TxIdent. A null requested pay method takes the existing failure path rather than throwing.